The new-game item tests put items straight into the inventory, so they skip how a player actually gets them. The salve test should get its salve the way a player would, by buying it from the island's shopkeeper, so that the test also covers that path. Where a direct give stays, such as the fan, the test should say why it stays.

Today the salve test calls ItemModel.Instance.Inventory.AddItem to put a salve in the Vault, reads the vault's salve count, injures an awake disciple with a 500 "cut", and uses the salve through the character detail's item tab. Injecting the item proves the use flow, but not that a player can get a salve at all. The shop tests probably already have a Buy helper that takes (id, amount) tuples, and the island's shopkeeper sells salves. So I'll acquire the salve through ShopTests.Buy(("salve", 1)). The count is still read after the purchase, so the baseline stays right as long as bought items land in the vault. That needs a check in the shop code. If they land elsewhere, the vault lookup would miss the salve.

I'll keep the artificial 500 cut and add a note on why. An injury from a real spar is far larger than what one salve treats, so the assertion that one salve heals the wound only holds for a small cut. The fan test keeps its direct AddItem to the Backpack, because no seller on the island has fans. The handwork room makes them, and it puts them in the vault rather than the backpack. A comment will say so, so the give doesn't look like an oversight. The assertions themselves don't change.